The UI canvas and shared chart UI code has to build with an older C# compiler, and today it does not. It relies on newer language conveniences: auto-implemented properties, lambda expressions passed to List Find methods, and a fully qualified interface name in one class. The wanted outcome is that these libraries compile under that toolchain, with every public and internal member and its accessibility unchanged, so existing callers keep working.

The canvas class declares PaneBaseForm, ViewHandler, PenSet, BrushSet and the internal MousePoint as auto-properties, some with a private setter. GetLayer searches _Layers with a lambda. The palette classes, the drawing-context class and ChartViewHandler have the same pattern, and ChartViewHandler also uses lambdas in FindLastIndex and FindIndex. An older compiler rejects both forms. My fix is to give each property an explicit private backing field named with an underscore, matching the existing _Layers and _Canvas style. The getter returns the field and the setter keeps its current visibility, so private set stays private. Each lambda becomes an anonymous delegate with an explicit parameter type: Layer for GetLayer, and KeyValuePair<ViewDef, InteractionHandler> for the view stack. That keeps List<T>.Find semantics without pulling in LINQ.

The behaviour should stay identical. Lookups still return the first match (the last one for FindLastIndex), or null or -1 when nothing matches. I'll shorten ChartViewHandler's global::-qualified IViewHandler to the plain name, which assumes the namespace is already imported; that needs a look. The files not yet converted still need the same sweep. The test that matters is a clean build under the target compiler. A quick check that GetLayer and Find still resolve names, and return null or -1 for unknown ones, would cover the delegates.